On devices that use the FPGA status panel, the main window's tool strip has no Trigger button. Only the non-FPGA status panel gets one. FPGA users therefore cannot fire a trigger from the window at all. The tool strip should offer Trigger for both panel types, wired to whichever status panel is active.

The Trigger tool strip button is created inside the branch that builds status_configuration, the non-FPGA panel. That is the only place its Click is hooked to status_configuration.Trigger_Clicked. When status_configuration_fpga is used instead, that branch never runs, so no Trigger button exists. Neither panel has its own trigger button, which means the tool strip is the only way in.

I'll move the button's creation below the branch so it always exists. I'll choose the handler by whether status_configuration_fpga is non-null, falling back to status_configuration.Trigger_Clicked. This assumes the FPGA panel also has a Trigger_Clicked; that needs a check. A single button avoids duplicate wiring in each branch. The comment moves with it and now covers both panels. The FPGA window test should find the Trigger item on toolStrip1 by text, check there is exactly one, click it, and assert that the device status shows bit 0x02 set.